The import tests and the cleaning tests each declare their own copy of the same registry value names: Patch, Enable, Control41, Movie, DemoMovie and Music. When a group's name changes, every copy has to be edited, and the two files can drift apart without anyone noticing. These shared names should be defined in one place, and each test file should keep only the names that are unique to it.

Right now ImportTests declares the six as private constants, and CleaningTests has the same six with identical strings. Control45 is used only in ImportTests, and Control58, Game and Other only in CleaningTests. The shared six are the value names of the groups that Helper tells apart, so they are fixture data rather than anything specific to one test. TestRegistry already holds shared registry paths such as DynamicKeys and StaticKeys as public constants, which makes it the natural home. I'll add the six there and have both test files pull them in with a using static, so the existing references keep compiling unchanged. That beats a new constants class or making one test class reference another.

The file-specific constants stay local. Control45 and Control41 differ only in their suffix, and I'll keep Control45 in ImportTests. The Triggers array also stays in ImportTests. I need to check that no other test file defines a member with one of these names, because that would shadow the static import or make it ambiguous. No behaviour changes, so the existing tests should still pass as they are.